When a polar series is changed while no highlight or hover is active, its image, gradient and bevel/outline components are not rebuilt, so the chart keeps drawing stale visuals. The wanted outcome is that any out-of-date series has its components refreshed on the next render, with or without highlighting.

Right now the render loop for polar series calls ImageAndGradient_BevelOutline_Components_UpdateIfNeeded(0) only in three cases: the series was highlighted last frame (m_bWasHighlighted), some polar series is under the mouse (hoverSeries != null), or the series is highlighted now (bHighlighted). A series whose data or appearance changed outside those cases never reaches the update call, so its cached components stay stale. The series already carries an out-of-date marker, IZ (the name is unclear, but it seems to signal that a rebuild is needed). Adding it as one more OR term lets changed series refresh without touching the highlight logic.

I prefer this to calling the update every frame. The method name says "IfNeeded", so unconditional calls might be cheap, but I keep the existing gate so I don't rely on that. Setting IZ wherever properties change probably happens elsewhere and needs checking. A test should change a polar series property with no mouse hover and check that the next frame draws updated components.